When an existing voucher is picked from the lookup grid, it loads correctly, but the save button still reads "Save" instead of "Update". The series and voucher number fields also stay editable. Users then can't tell they are editing an existing voucher, and they can change its key fields.

In the grid-selection handler, when a non-zero id comes back and the grid isn't a SourceGodown or DestinationGodown pick, the code sets cmdSave.Content to "Update" and disables cmbSeries and txtVno. Only after that does it call LoadScreenData with the id. The comment in that block already says loading refreshes the screen and would reset the caption to "Save". So the order is wrong, and the refresh probably also re-enables the series and number controls, undoing all three changes.

The simplest fix is to call LoadScreenData first and set the caption and disabled state after it. Forcing the state inside LoadScreenData would affect other callers that may expect "Save". Clearing GridContentName and moving focus can stay at the end. A test should load an existing voucher through the grid and check that the button reads "Update" and that both cmbSeries and txtVno are disabled.